When a job needs a new device, the server replies with a type tag, the job in DATA and the device list in DATA2. The client has no typed shape for this reply, so it cannot read the job and the devices together. Both lists should be readable as typed lists.

In GalbeTro.Models, FeladatUjEszkozModel describes the job and BejelentkezesEszkozreVonalkodOlvasasModel describes a device found by barcode login. Nothing describes the whole reply, though. That reply carries a TYPE string, a DATA list of jobs and a DATA2 list of devices. I will add a wrapper class next to the existing models, with TYPE as a string, DATA as a List of FeladatUjEszkozModel and DATA2 as a List of BejelentkezesEszkozreVonalkodOlvasasModel. It follows the same TYPE/DATA envelope pattern I am adding across the other model namespaces. The only difference here is the second list, which makes this reply unusual.

I use explicit backing fields with get/set so that it matches the surrounding class style. The file needs a using for System.Collections.Generic. DATA or DATA2 may be missing or empty in a reply, so callers should probably check for null before indexing. The code that parses this reply still needs a look so it deserializes into the new wrapper. A test should feed a sample reply with both arrays and check that TYPE, the job and every device come through.